Double-clicking a row in the license model list should open the edit page for that model, but the page apparently does not receive which model was clicked. The edit page needs the right record, and the sibling license lists should behave the same way.

In the RowDataBound handler, each data row gets an ondblclick attribute that calls RowDBClickByMouse with a URL built by string.Format. The URL joins the page parameter and LicenseModelID with a literal "&amp;", as if the string were going straight into HTML markup. It goes through e.Row.Attributes.Add instead, and ASP.NET probably HTML-encodes attribute values when it renders them. If so, the markup carries a double-encoded ampersand. The browser then hands the script a URL containing "&amp;LicenseModelID=", so the query key becomes "amp;LicenseModelID" and the edit page never finds its ID.

The fix is to write a plain "&" and let the rendering do the encoding, rather than decoding by hand in the script or on the edit page. The same pattern appears in the license usage, license model type and licenses lists, so they need the same correction. The ID comes from the grid's DataKeys, so it is probably numeric and needs no escaping of its own, though that is worth a quick check. A test should check that the rendered ondblclick attribute contains exactly one level of encoding, and that double-clicking a row opens the edit page with the correct LicenseModelID.